In a DOCX document, a continuous section break can start a multi-column section partway down a page. Its columns are then laid out from the top of the page body instead of from where the section starts. Text in the second column, and tables that split across columns, land on top of the content above the break.

The columns should start at the section's starting y on its first page and at the body's top on later pages. A related problem is that a table whose first row ends exactly at the page bottom gets pushed to the next page when it should stay.

Right now, when I lay out a later column of a page, yStartPos is set to the section's headerHeight and yPos to the offset, so every column starts at the body's top. The table-splitting loop works the same way: it starts y at 0 and resets it to 0 on each new page or column. For a continuous section whose columns begin partway down the first page, that is wrong. The section start also has to record its y (the columns' curPosY) when it stays on the current page. From that I can derive, per page, the y where the columns begin: curPosY on secFirstPage and 0 everywhere else. A single helper for this keeps the table loop, the column re-layout, the next-column switch and the generic page-break loop consistent.

In the column re-layout I add that top only for c > 0, because the first column continues the flow from above. I also shrink pageLogicalHeight by the same amount so the bottom stays put. Separately, the first-row fit test uses a strict greater-than, which rejects a row ending exactly on the body bottom, so it should be greater-or-equal. Tests should cover three things. Column two of a continuous section starts at the section's y on page 1. Page 2 starts at the body top. A first row ending exactly at the bottom stays on the page.